In the instruction templates window, deleting an item (an action or move instruction description, an instruction template, a process definition or a process template) removes it from the task or parent template. Its tree node, though, is removed through the tree's top-level node collection, even when the node sits deeper in the tree. The node should vanish from wherever it actually sits so the tree stays in step with the data. The file should also stop depending on namespaces it never uses, so the add-in can be loaded and tested by a standalone host and tests.

Every delete path in this control does the same two things. It removes the object from its owner: InstructionDescriptions, InstructionTemplates or ProcessDefinitions on the parent RsTask, or ProcessTemplates on the parent template. Then it calls m_TreeViewInstructionTemplate.Nodes.Remove with the selected node, the tracked selectedNode, a treeNode found while scanning, or processTemplateNode. That collection is the tree's root level. Most of these nodes are probably children, for example of a task or template node, so the call hands the root collection a node it does not hold. Whether that works depends on how the collection handles a foreign node. That holds even more when the control runs under a host other than RobotStudio, which is now wanted for examples and automated tests.

The direct fix is to ask each node to detach itself with TreeNode.Remove(). That works for root and nested nodes alike and says what is meant. I could instead look up the node's Parent and call Parent.Nodes.Remove, falling back to the root collection. But that adds a branch at every site for no gain, so I will call Remove() on the node at all six places. Where the code guards with a null check on the parent control or parent template, the node removal stays inside that guard, as now. The process-definition scan keeps finding its node by Tag and then calls Remove on that node.

While here, I will drop the using directives for ABB.Robotics.Math, UIBricks, PlugIns and ValleTia.GUISupport.Dialogs. Nothing in this file appears to need them. Keeping them ties the file to assemblies that a lightweight host may not reference. I still need to check the other files for the same kind of leftover imports before the host project builds.

Edge cases: SelectedNode could be null if nothing is selected. The surrounding handlers already branch on the selected node's Tag, so that case is probably handled earlier, but I should confirm it. After Remove(), the node is detached and the view picks a new selection; nothing later in these branches touches the removed node. A test should build the station the way the host example does and open the window on T_ROB1. It should then add a nested template or description, delete it, and assert that the node is gone from its parent's Nodes and that the task's collection no longer holds the object.